When a graphic embeds several symbols, string substitution does not keep to the symbols it is given. Each symbol's elements carry the same element ids as in their own definitions, so the ids repeat from symbol to symbol. Texts read for one symbol can come from another, and a substitution in one instance can leak into its siblings. Listing and substituting strings should work on exactly the chosen symbols, and the result should survive a save and reload.

Right now an embedded symbol does not override LocaleManager. Its elements probably resolve their texts through a manager higher up, likely the hosting container's. But element ids are only unique within a symbol definition. Two instances of "Pump" and one "Valve" can all hold a text element with the same id, so any text mapping keyed by id mixes them up. So I give each embedded symbol its own manager. The constructor creates an aaLocaleManager for the symbol, and the LocaleManager override returns it, so the symbol and its child elements share one scope. That keeps ids unique again without renumbering elements. Renumbering would break the link back to the symbol definition.

The manager also has to be populated once the children exist. The symbol fills its children on two paths. One is the binary load that ends in LoadChildElements. The other is the path that builds children from the referenced definition and sets m_childBaseBounds. On both I call MapElementsToTranslations before m_loadState is set. An empty symbol just maps nothing. The test should embed Pump twice and Valve once, each with a single text. It should check that GetSubstitutableStrings returns only each symbol's own text. It should then substitute "Start" to "Idle" on the second Pump only and confirm the first keeps "Start". Finally it should save, reload and check that the substituted text persists on the copy.